In the studio's accessory editor, opening an accessory's colour popup and then closing it without touching anything should leave the edit history alone. Today, after I undo a colour change made in the popup, simply opening the popup again and clicking beside it to close it appears to count as an edit. Redo then no longer brings the chosen colour back. Re-showing the same colour should record nothing, so undo and redo stay trustworthy. The popup's placement should also be pinned down: it opens beside the colour preview, hanging from the preview's top edge, with all its controls on screen.

The property panel's colour selector has a preview button that shows the accessory's colour and opens PopupColorGroupEditorScreen. A press in the saturation-value square sets the colour, and the existing test checks only that, along with the popup opening and staying open. The popup's view model exposes the colour through ColorItem.Color. Its setter hands every assigned value straight to _colorAccessor.Set on the engine, with no check. If the popup writes its current colour back when it opens or closes, which is probably what happens through its bindings, each such write lands in the engine as a fresh edit. A new undo step wipes the redo stack. So after an undo, merely opening and dismissing the popup loses the colour that Redo should restore.

I want the fix at the narrowest point: the setter should do nothing when the incoming value equals the current Color. Another option is to special-case the popup's open and close paths so they never assign. But that leaves every other binding free to push no-op writes, and it depends on knowing each path that touches the property. Comparing against the getter covers all of them at once. One caveat is exact equality on Color. A round-trip through HSV could produce a colour that differs by a rounding error and still records a step. Unity's Color inequality operator probably compares approximately, which should absorb that, but it is worth a look if the test misbehaves.

The test should pin the whole sequence. Choose a colour in the square and keep what the preview shows. Click the "Popup" backdrop beside the screen and check the popup is gone. Undo and check the preview is back to the original. Reopen and close the popup, and check the colour is still the original. Then use the ☰ menu's Redo and check the chosen colour returns. That last step is the one that should fail today if the redundant edit clears redo. I'll factor a small helper that reads the preview Image's colour, since it is read several times.

While I am in this test, I also want to fix the layout in place. The popup's top-right world corner should equal the preview's left x and top y, so it hangs beside the swatch from its top edge. Every Button and EventTrigger in the popup (its buttons, hue ring and square) should pass AssertOnScreen. Comparing corners from GetWorldCorners with exact equality assumes the layout code places the popup precisely rather than with a margin. If the layout code leaves a gap, the assertion will say so.